The cross-lines test for the corner image only checks the default search mode, so the Hough line search mode goes untested. I want the same corner checked in Hough mode, so a regression in that path fails the suite.

Right now the test builds a corner image, runs GetCrossLines, and asserts the cross point lands around x 200, y 148.5–151, with line angles near 272 and 181. That only covers the default ModeSearch. Hough mode works differently: it takes an edge image instead of the raw image. So I can't just flip the mode and reuse the input. I have to run the image through the director's filter chain, which probably defaults to Canny, using the existing Chain helper on Core and Corner, and pass that Mat by ref.

On this image, the Hough segment for the sloped top edge ends about 24 px before the corner. LineNearCrossPoint therefore has to be raised to 30, or the segments won't count as meeting. I'll reuse the same X object, set ModeSearch to 1, and assert GetOk. The cross point should land in a slightly tighter window than the default mode: x 199.5–201 and y 149.5–150.5. I'll leave out the angle checks.